The CA EITC unit tests for 2017 and 2018, CaEitcSelfEmpTestFor2018 and the 2017 self-employment case, depend on today's date. The default filer birth date is 30 years before the current date, so the filer's age in those tax years drifts over time. Eventually the filer no longer qualifies for the federal EIC and the expected credits stop matching. The tests should give the same result no matter when they run.

Today each test builds a MasterTaxCalculator, sets SupportCase.Year to 2017 or 2018, and gives P1 1000 in SelfEmployedIncome. It then reads the federal EIC from the 2017 or 2018 tax package. P1.DateOfBirth keeps its default of 30 years before the current date, so in a tax year far enough back the computed age may fall outside the EIC age window. The expected EIC then depends on when the suite runs, not on the tax rules.

The smallest fix is to pin P1.DateOfBirth to a fixed date, 1 January 1980, in each affected test. That makes the filer clearly of EIC age in both years. I am not changing the default in the case model, because other tests probably rely on it. I will add a short comment explaining the pin. The same pattern applies to the matching 2017 and 2018 CAEITC tests in the other test file. Those tests should now pin the EIC values stably across run dates.